Test classes parse the LUDP device-info JSON through a JSON-object helper that lives on EventReportingTests, so unrelated tests such as the device-info test depend on another test class. That helper should live in the shared test environment, so any test can read a flat JSON object of strings without that coupling.

Today the helper is a public static method on EventReportingTests. It builds a DataContractJsonSerializer for Dictionary<string, string> with UseSimpleDictionaryFormat turned on and reads the UTF-8 bytes of the string. The device-info test reaches into EventReportingTests to call it, which ties two test classes together for no good reason. TestEnvironment already holds shared helpers like TakeQualityStatsEvents and the config loading, so it is the natural home. Moving the method there, with the same body, keeps behaviour identical. Nested or non-string values still won't parse, which is fine for d_geo and the d_* device fields.

TestEnvironment needs the System.Runtime.Serialization.Json, System.Text and System.IO usings, which it may already have. EventReportingTests can then drop the two usings it only needed for this helper. Both call sites switch to TestEnvironment.ReadJsonObject. The existing assertions on d_geo, d_mtm and d_id keep covering the helper.